The moisture and loading sheets of the formula set report round each material's weight using a production threshold and capacity, but the lookup ignores whether the material is a concentrate. Concentrates should be rounded with the threshold and capacity that actually apply to them in production.

In the moisture sheet, each item gets its threshold and capacity from formulaCalculateProductionPropertiesHelper.GetThreshold and GetCapacity. Those calls pass the material type name and id, plus the named arguments ignoreAdmixtureProperty: false and forceVolatileMixerType: true. Nothing tells the helper whether the item is a concentrate, so a concentrate is rounded in RoundWeight like any ordinary material. The helper's parameter list is being reworked so that its third argument carries the concentrate flag. The old named argument therefore no longer fits. I pass item.CompositionValue.IsConcentrate in that position and keep the trailing true.

The loading sheet currently calls the same two methods with only type name and id. It needs item.IsConcentrate and true as well, so both sheets ask the same question. Any other callers of GetThreshold and GetCapacity probably need a look too.

A test should check two things. A concentrate item must be rounded with its concentrate-specific threshold and capacity. A non-concentrate item must be rounded with the values it would get without the concentrate flag.